The UI manager has no working way to manage its menus, popups and HUD elements. Elements cannot be created, removed, checked for or drawn in a dependable order. Menus can only be partly driven by the mouse and cannot be navigated with a controller. The sound effect references also need to move to the shared sound effect enum that other gameplay code now uses. The goal is that menus can be opened and closed, layered by sort value, and navigated with either the mouse or the menu directions, with the usual navigation click. Until then no menu screen can be built on top of the manager.

Right now the only menu logic in this part of UIManager is the mouse block near the selection update. It plays the click_nav cue when m_mouse_menu_selection differs from m_menu_selection, then copies the mouse selection across. Nothing fills m_mouse_menu_selection from the pointer, nothing moves the selection from a controller, and the manager has no element lifecycle. That cue still goes through SFXID, while the ship code is moving from SFXList to SoundEffect. I'll switch this call to SoundEffect.click_nav as well so there is one sound enum.

For elements I'll keep a fixed pool of MAX_ELEMENTS UIElement objects instead of a growing list, so opening and closing menus doesn't allocate. Creation searches round-robin from m_next_element for a slot that isn't alive, calls Init, and moves the cursor on. When every slot is alive the request is dropped with a Debug.Log naming the type. I'd rather get a visible log than have a live menu silently overwritten. DestroyAll, DestroyType and TypeExists are plain scans over m_alive and m_type. DestroyAll also empties the selection list and forgets the remembered position, because a stale item would otherwise attract the next controller press.

Draw order comes from a sort pass that fills m_sorter. I could sort an index list, but List.Sort isn't stable, and equal sort values have to keep slot order. Instead each live element's place is the number of live elements with a strictly lower m_sort. If another element has already taken that place, m_sort_used pushes it one further. Places stay below m_num_elements, so Draw can loop place by place and draw in order. Dead slots get -1.

Controller navigation works on a selection list: each item's screen position (y down) and the menu selection it stands for. Draw empties the list each frame and elements add to it as they draw. Up is negative y. Left and right only navigate while StateManager.option_dir leaves them to the menu, because option rows use them to change values. If the current selection is in the list, its position becomes the reference. Otherwise I fall back on the last remembered position. If nothing has ever been remembered, the first item is taken. Each other item is scored as distance over its cosine with the pressed direction, and anything under 0.5 (outside 60 degrees) is skipped. Items closer than one unit are skipped too, which also guards the normalising divide. A move plays click_nav and turns m_menu_use_mouse off. InitSelectionList allocates only the position and select arrays, so I still need to check that m_sl_score and m_sl_dir are sized to MAX_SL elsewhere. I also need to check that elements adding items never go past MAX_SL.

For the mouse, any movement of more than two pixels (squared distance over 4) hands control back to the mouse. The pixel position is mapped into UI units with twice the UI camera's orthographic size over Screen.height, centred on SCREEN_CENTER, with y flipped to point down. An item counts as hit inside a box of 240 by 20 half-extents, and the nearest hit wins. With no hit the value is left alone; I expect StateManager to clear it each frame, but I still need to confirm that.

Tests should cover these cases. Equal sort values draw in slot order, and lower values draw first. A full pool drops the request and leaves existing elements untouched, and the slot search wraps around. Pressing down picks the nearest item below and ignores items more than 60 degrees off. With no known selection the first item is chosen. Left and right do nothing while option_dir is set. The pointer at the screen centre maps to SCREEN_CENTER, and a pointer outside every box leaves the selection unchanged.